Renaming a calendar on the server mangles the name when it has non-ASCII characters such as "仕事", or characters like "&" and "=" as in "R&D = 1". Form values sent by PUT or POST should reach the server exactly as given, whether they come as a prepared string or are built from an object's properties. A calendar picked in the sync settings by id and type should also read its own event feed.

The shared request helper now writes the body through a StreamWriter with ASCII encoding, so any non-ASCII character is lost. It also sets ContentLength to strSend.Length, which counts characters rather than bytes, so the declared length would be wrong even with a wider encoding. I plan to write UTF-8 and take the length from Encoding.UTF8.GetByteCount. I will use a UTF8Encoding without a byte-order mark, because a BOM ahead of the first key would corrupt that key's name. The builder that turns an object's int and string properties into "name=value&" pairs inserts values raw. A value containing "&" or "=" therefore splits into extra fields. I will pass each value through Uri.EscapeDataString. Ints come out unchanged, so escaping them costs nothing. A string body that the caller has already prepared is not escaped, so its UTF-8 bytes go out as written.

Around this, a few related fixes also need making. The sync setting's SyncCalendars list needs initialising before it loads. saveToFile should return false and set the error when a write fails. importGALLALIAEvents should fail cleanly when IDMap has no entry for the calendar, instead of reading from a null entry.

The new test logs in, then renames the second personal calendar's feed twice: once with the string "display_name=仕事" and once with an object whose display_name is "R&D = 1". After each rename it reads the name back through getCalendarsByType. I will also check that getEventsOfCalendar works on a calendar built from Tuple.Create("7", SHARED) and returns an empty list, since that feed probably holds no events.